While the PixBot is regenerating a block, it replays its laser sound on every frame instead of once. The laser should keep following its target without restarting the sound. The place-block sound should play only when the block is actually placed, not every time the laser stops.

Today the method that aims the laser sets both line positions and then always calls AudioSource.PlayOneShot(LaserSound). It also stops and restarts the "UpdateLaser" coroutine. The state probably calls this every frame while the bot fires, so the sound stacks up once per frame. The fix is to update the two positions as before and then return early if LaserLine.enabled is already true. That way the line still tracks the destination, and the sound and coroutine only start on the first call. I keep the check on LaserLine.enabled rather than adding a separate flag, because StopLaser already sets enabled to false, so the next firing starts cleanly.

StopLaser also plays PlaceBlockSound, which is wrong for any stop that doesn't place a block. I'm moving that call to the state code that places the block, right after StopLaser. The test should check that after a full regeneration, AudioSource.Played holds LaserSound exactly once.